Several scripts use local and field names that mislead the reader. In ListnerCakeCook, a Texture2D pulled from the options skin is called `text`, which reads like a string. Rename such variables so that each name says what it holds. The point is to make the cake-placement code easier to follow, with no change in behaviour.

In ListnerCakeCook, the cake-creation block reads the background Texture2D of the custom style at `cakeIndex` in `ibm.optionsSkin`. It stores it in a local called `text`, then passes it to `Sprite.Create` with a full-size Rect, a pivot of (.5, .05) and 100 pixels per unit. Next to the `price` and `CakeInformation` assignments, `text` looks like a label or string, which is misleading. I will rename it to `texture` and update the three places where it is used. The rect, pivot, pixels-per-unit and collider setup stay exactly as they are.

The same cleanup covers other scripts. There, `maskedSprite` holds a Texture2D, `check` holds a saved colour, and `voiceover`/`audio` refer to the music and the voice clip the wrong way round. This file needs nothing beyond the local rename, since the variable does not leave the block. There is nothing new to test. The existing behaviour should simply compile and run the same, with the cake sprite still sitting on its base.